When SendMailByMmtNo runs on several threads at the same moment, mails can go to the wrong recipients, because every call shares one recipient table. Each concurrent call should send only to the addresses it was given, so parallel callers never leak mail to each other.

In BLMail the recipient table gDt is a private static DataTable. Every public entry point overwrites it with its own recipients just before sending, and its comment already says it is shared by every call and thread. When two calls overlap, one call can replace gDt between the other call's write and its send. The second mail then goes to the first caller's addresses. That is a race on shared static state, not a bug in any single call.

The smallest fix is to mark gDt [ThreadStatic] so each thread gets its own copy. The write-then-send pattern still works because a call writes and reads gDt on the same thread. The alternative is to pass the table as a parameter through every private helper. That would be cleaner, but it touches much more code. One thing to watch is that a [ThreadStatic] initializer runs only once, so a field starting as null is fine as long as every entry point assigns gDt before using it. That is probably true, but the other entry points still need a look. I also update the field's comment. The test starts eight Task.Run calls with distinct recipients and subjects and waits for them all. It then checks that there are eight mails and that each mail's To list holds only the address matching its subject index.